The analytical-automation commands run their graphs through a separate headless graph host. The add-in starts that host on first use and talks to it over a loopback port. So a graph never works on the document the command hands the callback, and the user's model is not changed. Running also depends on finding and starting an external executable. Graphs should run inside the host's own process, against the document the callback is given. Running physical-to-analytical should leave analytical members in that document.

Today DynamoScriptPlayer launches a worker process from PlayerHostPath. By default that is DynamoWPFCLI.exe under the program folder. The player waits up to a start timeout, then sends graph runs over HTTP as JSON. Because the Document argument never reaches the worker, OpenGraph and the run path take a doc they cannot honour. Slider properties also come back as untyped JObjects. The test set-up has to walk up from the base directory to find stubs/VisualProgrammingHost and point PlayerHostPath at its build output. So a test can only check that the call returned true. It cannot check what happened to the model.

I am moving the player in-process. It will hold a DynamoModel and run against the document the caller passes. The host queues its steps on the dispatcher of a thread it creates for the run, and that thread pumps them until the run has its result. The caller just waits, and I avoid making the host's own thread pump. Run now takes the document. Slider ranges are read from typed SliderProperties instead of JSON. The process, HttpClient, lock and ProcessExit shutdown hook go away, along with the PlayerHostPath setting. Anything else that sets PlayerHostPath or relies on stopping the worker probably needs a look.

For the test, an empty Document is no longer enough. I will write a small model to a temp file and open it with OpenDocumentFile. It holds a Level at elevation 10 and structural framing element 7 running from (0,0,9.9) to (16,0,9.9). I pass only element 7, since the model has no element 9. The test should check that the run returns true and that exactly one AnalyticalMember now exists in the document.